The enemy drawing routines in the Game1 partial class have numbers that say nothing about what they draw. drawobj6 draws the big panda, drawobj7 the rock, diamond and spot, drawobj9 the crumbly block, and so on. One routine is even called drawobj1_2. To find the routine for an object type today, you have to trace the switch statements. I want each routine's number to match the object type it draws, so the name alone points to the right routine. Nothing on screen should change: every type must draw exactly as it does now.

Right now the draw dispatch switches on enemy[n].type in a few places and calls routines whose numbers grew up in no particular order. Type 21 calls drawobj1_2 and 24 calls drawobj1. Type 23 calls drawobj9, 26 calls drawobj7, 30 calls drawobj6, 32 calls drawobj10, and 34 calls drawobj13. The same type 34 call appears twice, split on whether level == 62. The mapping can be reconstructed, but it is not obvious. The clean rule is that drawobjN handles type N + 20. drawobj2 probably already fits, for type 22, so it stays as it is. Everything else moves: the panda becomes drawobj10, rock/diamond/spot drawobj6, castle straw drawobj11, crumbly block drawobj3, crumbly thin block drawobj12, rock thin drawobj9, eyeboss drawobj13, and the type 34 routine drawobj14. The routines in the other partial files shift the same way, and drawobj1_2 simply becomes drawobj1.

I am renaming by number rather than giving the routines descriptive names or replacing the switches with a lookup table. Renaming keeps the switches readable and changes no behaviour. A table would be a bigger change for no visible gain.

The main risk is the chain of swaps. Many new names are old names of other routines, such as 6→10 while 10→12, and 9→3 while 3→5. Every definition and every call site has to move together. The overloads make a half-finished rename dangerous in C#. The old drawobj4(int, Random) and the new drawobj4(int) can coexist, and so can drawobj7. A partial rename could therefore compile and quietly call the wrong routine.

A check should confirm that each type from 21 to 34 still reaches the same drawing body as before. It should also confirm that type 27 still passes the Random, and that type 34 still draws in the earlier pass only when level is 62 and in the later pass otherwise.